A rotational joint built from its data loses GearRatio and Backlash: a joint created with a gear ratio of 2.5 and a backlash of 0.1 does not report those values back. Both should come from the data and update when changed, like the joint's other parameters.

The constructor copies the joint data field by field into backing fields: max deceleration, the external flag, the axis type and the calibration flags. Backlash and GearRatio are never copied. The parameter-change switch also has a case for CalibrateGearRatio but none for GearRatio or Backlash, so an update with either key goes to the fallback, which leaves the parameters unchanged. I assume the _gearRatio and _backlash fields and the properties that read them already exist, since the switch and the other fields follow that pattern. That still needs a quick check.

The fix follows the existing pattern. In the constructor I assign _backlash and _gearRatio from joint. In the switch I add GearRatio and Backlash cases that cast newValue to double, the same way CalibrateGearRatio casts to bool. I still need to check that callers send a boxed double and not an int or float, because a direct unbox of another numeric type throws. A test should build a RotationalJoint through ModelHost.ToModel from data with GearRatio 2.5 and Backlash 0.1 and assert that both values come back. It could also cover a parameter update for each key.